Two totals in the contribution aggregation are wrong. When an item with contract type A or N is processed, the base of the last TbCot row is overwritten with that item's hours-derived base, even when that row is not the one just handled. Separately, when a new CSG "A" row is started, the running overtime and non-deductible CSG totals are reset and lose earlier items. Bases and totals must stay correct across all items.

In the first loop, ind2 walks TbCot looking for a matching row. When none matches it increments Nba and appends a row. Then, whenever Mcontrat is A or N, the code writes the item's hours-derived base into row Nba - 1. It does this whether a row was appended or an existing one matched. In the match case, Nba - 1 is just whichever row happens to be last, so an unrelated row's base gets clobbered. I'll capture whether the search fell through (ind2 >= Nba) before Nba changes, keep it as ajoutP, and only do the overwrite when a "P" row was actually added. Re-testing ind2 against Nba afterwards would be wrong, because Nba has already grown by then. The overwrite should also only apply to contributions whose DateCotisation is before 1 January 2014. That date check is part of the intended behaviour, not an incidental filter.

In the CSG section, creating a new "A" row in Tbx assigns MtThSup, NbHSup and MtTCsgNDed from the current item. Any amounts gathered from earlier items with a different CSG rate are thrown away. These are running totals, so they should be added to with +=. I should check where they are initialised and whether the matched-row path already accumulates, so both paths agree.

Tests should cover: an A/N item that matches an existing TbCot row, leaving the last row's base unchanged; an added row dated before 2014 getting the hours base; the same dated 2014 or later not getting it; and two items with differing CSG rates, whose overtime and non-deductible totals sum.